The bird-sphere return-to-main check lives in its own test. That test writes the bird's position straight from test code and only tests falling below 140 near the start of a run. We want the fall covered at the end of the full run, right after the tap that unlocks the birdman. It should show that staying at 141 keeps level 10, while dropping lower returns to main. The position should be set the same way a scripted session sets it, so interactive runs can do it too.

Right now the fall back to main is checked in a separate test. It plays for one second, writes the hypeman transform position to y 139 directly from test code, then waits and checks three things: GOD.afterbird is 1, Player.currentlevel is 0, and hypeman lands at y 7.0. This has two problems. The write happens outside the frame loop, and it never exercises the fall at the end of the run, after the birdman unlock, which is where a real player drops off. It also only checks one side of the threshold.

I'll fold the fall into the end-of-run test. After the unlock tap, the test first puts hypeman at 200, 141 and confirms currentlevel is still 10. Then it moves him to 200, 100 and expects afterbird 1, level 0 and y 7.0, as the old test did. To place him I'll use the session's new "move NAME X Y" command. It sets the position inside a frame and keeps the z value, and the interactive command help lists it too. I'll parse its numbers with the invariant culture so a decimal point reads the same in every locale. The test name changes to describe the combined behaviour, and the old standalone test goes away. I still need to check that the trigger collider set on hypeman at the end doesn't get in the way of the height check.